The heart patient collapse test (resuscitation, transfer to the intensive care unit, eventual death) and the ambulance test (immobile patient brought in on a stretcher) take shortcuts. They place rooms, objects and staff directly at fixed coordinates. A player builds and hires through the game's panels instead, so these tests never exercise that path. I want both scenarios to run on a hospital that is built and staffed through the panels by the start's commands, in a test class of their own. Each should still end with an empty error log.

Today the medical test class holds two long scenarios next to the simpler treatment tests. The collapse scenario starts an unlocked sandbox and checks that death is enabled. It builds the emergency department and a defibrillator, then switches the active department to DPT_ICU and places the intensive care unit with two beds, a defibrillator, a stretcher, an on-call room and a nurses' station. It also sets up offices and calls HireWardStaff. The ambulance scenario builds a trauma center and places an ambulance. It opens the management panel's ambulances tab and then sends an immobile MC_BROKEN_LEG patient flagged m_fromLevel. All of that building and hiring goes through Build, Office and HireWardStaff, never through the panels a player uses.

That is the gap. Placing objects and staff straight into the map skips the panel flows, including the hiring panel, its cards and the department switching a player does by hand. A bug in any of those stays invisible to these tests. The collapse and ambulance paths are exactly where the ICU, its staff and the parked ambulance have to come from a real, player-built hospital. These two scenarios belong with a setup that replays the start's command runs for the hospital and then the ICU.

I am moving the two tests out rather than rewriting them in place. Their setup differs completely from the rest of the medical tests. It reads command files line by line and treats comment lines that ask for "a card showing" a specialization as an instruction. It picks the first hiring card whose Specialization01Text starts with that text, rerolling (which is paid) a bounded number of times while none matches. It gives each run its own persistent data path and resets the scenario configuration in a finally block. Mixing that into the medical class would bloat every test there, and the treatment tests are fine with the direct sandbox helpers.

The new class still needs to bring a patient in the way the level scripts do. AddPatient in the medical tests already does exactly that: it takes a condition and an optional mobility, spawns the patient on the ground floor and marks them due now. I am widening it from private to internal so the other class can call it, rather than copying it and letting the two drift apart. The small Hospitalization and RoomOf readers are one-liners, so the new class can carry its own. Nothing else in the medical class changes. The hospitalization test just above the removed ones keeps its final empty-error-log assertion.

One edge case is that hiring cards are random. If no card shows the requested specialization within the reroll limit, the card lookup returns null and the click targets a path that does not exist. That should surface as a clear failure, not a silent skip. Building through commands also depends on the command files being reachable from the test output directory, and that still needs a check.

The moved tests should pin down the same behaviour as before. In the first, the arrhythmia patient first collapses in the ER observation room, survives it, and is back in bed in the intensive care unit. The patient then reaches Dead with m_deathTriggered set. In the second, the immobile patient is delivered by ambulance on a stretcher whose moving character is a paramedic. The patient ends up in bed in the trauma center and leaves correctly treated. The single ambulance returns to PARKED. Both end with an empty error log.